A few spots in the turntable reward code and the 100-point effect script are harder to read than they need to be. They have a redundant cast, tween variables named only by a letter, and a tween result stored in a variable nothing uses. Tidy these so the intent is clear, without changing how the game behaves.

In the payout logic of TurntableControl, money is computed by casting bet to float before multiplying by times and truncating to int. times is probably already a float, so the int bet is promoted during the multiplication anyway and the explicit cast adds nothing. I'll confirm the declared type of times before dropping the cast, because if it were something other than float the arithmetic could subtly differ. The result still feeds the capped GoldMoney update the same way.

In OpenLight, the two DOTween.To tweens are called a and b, yet one fades lightImg's alpha to 0 and the other back to 1. Naming them fadeOut and fadeIn makes the looping sequence read as what it is, with the same durations, interval and loop setup. I'm renaming rather than inlining the tweens into Append, because named steps keep the sequence readable. In _100Effect.DoChange, the DOLocalMove call's return value is assigned to T and never read, so I'll drop the assignment and keep the call. Nothing here should change runtime behaviour. A quick play check of the payout amount and the blinking light is enough.